Stored passwords are currently kept in a reversible form: anyone holding the key can turn them back into the original text, and the stored value grows with the password's length. We want a one-way, fixed-length stored form that callers can still compare against.

Right now PasswordEncYT runs AES-CBC over the password. The key is the SHA256 of aesKey and the IV is the MD5 of aesKey, and the result is returned as Base64. Because the output is deterministic, callers compare it with the stored value. That is the property I must keep. The catch is that this is encryption, not hashing, so the original can be recovered, and the ciphertext length follows the input length. I will keep the signature and the aesKey argument, which holds the user's name and a site key, and use that argument as the salt of a PBKDF2-SHA256 derivation. That gives 32 bytes with 600000 iterations. The output stays deterministic per user, so there is no separate salt to store. I prefer this over reusing the plain SHA256 call the code already makes, because a single SHA256 is fast, and Rfc2898DeriveBytes.Pbkdf2 needs no new dependency.

Existing stored values will no longer match. Any seeded or persisted user passwords probably need regenerating, and that still needs a look. The high iteration count makes each call slow, which tests will feel. A test should pin down that two passwords of clearly different lengths, hashed under the same key, give outputs of equal length. It should also check that sign-in still works with the new stored form.